The nested enums that identify shop and premium-currency products have meaningless two-letter names: `ProductShop.fr` and `ProductIAPCurrencyPremium.fg`. Every call site that opens the shop on a particular product, filters products, or maps a product to a UI source has to spell out these opaque names. That makes the shop screen, the VIP screen, the product widgets and the product manager hard to read and easy to misuse. The variant enums should carry descriptive names that say what they represent. Behaviour must not change: the same members, the same Invalid sentinel, and the same navigation and filtering.

The shop screen tracks a target to scroll to when it opens. That target is one of three things: a substring, a premium IAP variant, or a shop variant. The two variant fields are typed as `ProductIAPCurrencyPremium.fg` and `ProductShop.fr`. Each defaults to an `Invalid` member, and that member works as the "no target" sentinel. The event handlers such as `on_adivsors_click` and `on_midas_tap_click` pass specific members into the `on_hyperlink_click` overloads. `show` parses its args with `GameHelperTycoon.get_enum` against each enum in turn. The overloads of `invoke_show` and `get_data` are split by enum type. None of this logic is wrong. The problem is only that the type names say nothing about their purpose.

I'm giving them readable names: `ProductIAPCurrencyPremium.Variant` and `ProductShop.ProductVariantShop`. The second is wordier than a bare `Variant`. I think it's worth it because `ProductShop` already exposes a `ProductVariant` property, and this screen also has a static `ProductVariant` property. A distinct type name keeps the `ProductShop` side unambiguous when both enums appear in the same method. A plain rename keeps every member name, including `Invalid`, `AdvisorOne`, `Four` and `AdvisorCustom`. Member values should stay where they are, since something probably persists or parses them by name through `get_enum`. I also considered adding aliases or wrapper types and leaving the old names alone, but that would keep the opaque names alive indefinitely for no benefit.

In this screen the rename touches several places. It covers the field declarations and the static `ProductVariant` property. It covers the one-line click handlers and the two-step enum parse in `show`, where the IAP enum is tried before the shop enum. It also covers the target resets in the dismiss path, in each `invoke_show` overload, and in the snap-to-target routine, plus the `ProductVariant` reset in `fetch_data`. Finally it covers the `AdvisorCustom` exclusion when building the data list, plus the `on_hyperlink_click` and `get_data` overload signatures. Overload resolution stays the same because the two enum types remain distinct. The string overload of `invoke_show` changes only in its target resets.

Outside this screen the same names have to change in every other user. `WidgetProductShop` maps each shop variant to a `UIShowSource` in a long switch. `ProductManager` builds the fortune-wheel list and the festival and gold-empire price-tier dictionaries of IAP variants. `ScreenVIP` opens the shop on `AdvisorOne`, `One` and `IncomeMultiplierOne`. The enum declarations themselves need the new names. Any other references, such as serialized data or inspector fields that store the type by name, still need a look. Unity serializes enums as integers, so fields are probably fine, but anything resolving the type by its string name would break.

One edge case concerns `get_enum` parsing from args. It depends on member names, not type names, so callers that pass strings should keep working. Callers passing a boxed `fr` or `fg` value simply won't compile until they're updated, which is the point. The `Invalid` sentinel comparisons need to match exactly on both enums, or the fallback chain in `show` would misroute.

For testing, the build succeeding is the main check. Beyond that, I'd pin down three things. Opening the shop with an IAP variant, with a shop variant, and with a substring should each snap to the right row. The target should reset to `Invalid` after consumption. `AdvisorCustom` should still be excluded from the list. A `get_enum` round-trip from a member name string for both renamed enums would also guard the parsing path.